There are two tests covering offline approval. A standalone test, J38, checks that an approval given offline reaches the server once the network returns. A larger approval-flow test covers much of the same ground. The duplicate is to be folded into the larger test and removed. The larger test should keep J38's stronger checks: the exact offline message text, and that the assignee's assignment is no longer pending once the approval syncs.

The larger test does the following. Sam creates "Mop the floor" for Bea and Olga approves it with the network off. It checks that the answer contains "Approved offline", that one row is left, and that Sam's approvals are still at status 0. After "net on" and "wait 3", it checks that "Mop the floor" is the only approval from Sam at status 1. J38 checks two more things. It asserts the full message "Your Task  is Approved offline", double space included, which I copy exactly. It also asserts that Bea's assignment loses its Pending flag after the sync. That second check is the real server-side effect of approving, and the larger test never looks at it.

To add it, I need Bea's user, so I keep the result of her Staff call in bea. Bea has two tasks here, "Wash the car" and "Mop the floor", so J38's "single assignment for Bea" lookup would fail. I narrow it by the task title through TaskById. Both assertions have to sit in one braced block under the store lock. Once that is in place, J38 can be deleted from the other file.